Opening a cash voucher whose place code is shorter than four characters, such as "CEK", crashes instead of working normally. This happens both from the list double-click and from the phone card's view button. Such a voucher should show the usual "not made on the cash screens" message and open no editor.

In two handlers of the cash transactions page, any voucher whose `yer` is not "KASA" goes through a check: `kasaIslem.yer.Substring(0, 4)` is compared with "TPK-", and anything else gets the `islemkasaislemlerindenyapilmamistir` toast and an early return. `Substring(0, 4)` throws on strings shorter than four characters, and it throws on a null `yer`. So a code like "CEK" raises an exception before the toast can show. I plan to guard the condition with a null check and a length check, short-circuited before the `Substring`, so those cases fall into the same rejection branch. `StartsWith("TPK-")` would be neater, but a direct guard keeps the existing comparison exactly as it is. Null is not "KASA", so it reaches this branch and must be rejected too.

Both handlers need the identical fix. The test should open a "CEK" voucher from the list double-click and from the phone card's eye button. Each time it should see the toast and confirm that no amount editor popup appears.